The battle debug panel's enemy-editing helpers are hard to read. The method that refreshes panel visibility, the ones that step or set an enemy's still and colour, and the lookup that turns a still/colour pair into a cached dummy enemy entry all use throwaway local names like "flag" and "num". Each of these holds something different: whether the panel is visible, a still ID, a colour ID, a dictionary key. Please give the locals names that say what they hold, so the clamping and key arithmetic can be checked by eye. Behaviour must stay exactly as it is.

Right now UpdateDisp copies isDisp into a local called flag, forces it false when isTempHide is set, and then uses it to drive objTotalParent.SetActive, the Renderer and MouseCollider on objWindow, and whether enemySet.Showup gets activeEnemy or null. The name flag gives no hint that this is the final "show the panel" decision. I'll call it isShow, which matches the existing isDisp and isTempHide fields.

In the still-changing method, num starts as the enemy's nStillDataID. It is replaced by nValue when isDirect is true and has nValue added otherwise. It is then clamped so it is at least 1 and below ConstData.Instance.enemyStill.Length, and passed to GetEnemyID with nColorID. The method already has a local named nColorID, so renaming num to nStillID makes the pair read consistently. The colour method has the opposite situation. It already has nStillID, and its num is the colour plus nDir clamped to 0..8, so that one becomes nColorID. In GetEnemyID, num is the dictionary key (nStillID - 1) * 9 + nColorID + 1, so nKey fits.

I'm only renaming, not reworking anything. The code suggests possible rework: the two Set calls with long argument lists could be merged, and the clamps could use a clamp helper. Both would change structure and risk subtle differences. For example, the still clamp uses >= Length and then Length - 1, while the colour clamp uses > 8. Keeping the comparisons character-for-character identical is the point. The existing comments about the clamp ranges and the key mapping already describe these values in words, and the new names now match them.

I need to check for collisions. In the still method, nStillID must not already be declared; there nColorID is declared, not nStillID. In the colour method, nColorID must not already be declared; there it's nStillID. GetEnemyID takes parameters nStillID and nColorID, so nKey cannot shadow either. All of these are locals that are never captured or exposed, so nothing outside these methods depends on them. That fits with no other code file needing to change. It would also be worth checking whether other methods in this class still use num or flag in the same style. I'll leave them for a separate pass, since this task targets the enemy-editing path and visibility.

The semantics to keep intact are these. A still value is clamped to 1 at the bottom and to enemyStill.Length - 1 at the top, even for keypad values up to 999. Colour stays in 0..8. The key formula and the +10000000 dummy ID offset are unchanged. A dummy entry is created when the key is missing and recreated when the stored value is null. Every read and write of the dictionary must use the same renamed variable, or a missed rename would silently mix keys, so I'll go through each occurrence of nKey.

For tests, since behaviour must be identical, the useful checks are on outputs. Still 1 with colour 0 maps to key 1, and still 2 with colour 3 maps to key 13, as the comment says. Two calls with the same pair return the same cached object. The still clamp pins at 1 and at Length - 1, including direct entry of a large value. Colour pins at 0 and 8 when stepping past either end. UpdateDisp hides everything when isTempHide is true, even with isDisp true. The code must compile cleanly, which is the main guard against a name clash.